When a player hatches from the monster-select hatch panel while holding a golden egg, the golden egg is spent even if free eggs remain. It is also spent on a forced free hatch. This panel should follow the same rule as the base hatch panel: free eggs are used first, and golden eggs are kept.

Right now HatchPanelMonsterSelect calls hatchMonsterScreen.SetRare(SaveData.GoldenEggs > 0). Any golden egg marks the hatch as rare, no matter whether a free egg is available, whether the hatch is forced free, or whether the first monster has been hatched yet. The comment says this difference from the base panel is deliberate. In practice it uses up a player's golden egg when a free egg should have covered the hatch. The fix is to make the rare check match the base panel. It should be true only when all of these hold: GoldenEggs > 0, forceFreeHatch is false, FreeEggs <= 0, and HatchedFirstMonster is true. I'll also rewrite the comment to say this.

I'm keeping the base panel's conditions in the same order so the two checks stay identical. I'm not refactoring them into a shared helper here. It's probably worth checking that SetRare is what decides whether the golden egg is consumed.

A test should set FreeEggs = 1 and GoldenEggs = 1, tap the character-select hatch button, and assert that FreeEggs drops to 0 while GoldenEggs stays at 1.